The print forms under DimodeChurch.Forms.인쇄 no longer build against the current shared code. The search-result docking form now sits in the 보기 namespace, the data-access helper in IxveNix.Win is organised differently, and the PTable helpers that give sample rows and a member's family text have new names. Until the print forms point at the current types and members, 교적부 printing cannot be built or used. Printing must behave exactly as it does now: the same RVORD ordering, the same empty-data and empty-selection messages, and the same sample and family data in the output.

This form builds the print table for 교적부 output. It resets RVORD to 999999 in the target table, copies each member's order from RVD where RVNAME is not empty, and gives household members the RVORD of their 구역장 or 권찰 through HID. It runs those three updates through IxveNix.Win.DataAccess.DataAccess.Execute. Then it asks the docking form registered as "검색결과" in _mdiForm._htDockingFormsNew whether data or a selection exists. It reads the searched or selected PIDs from that form, and the HIDs too when radioList5 is checked. It also gets sample data from PTable.GetSampleIxsavan and each row's FAM value from PTable.GetFamilyIxsavan.

None of those references holds any more. The search-result form is now in the 보기 namespace, so the bare 검색결과 in the casts no longer resolves from inside 인쇄. On the data-access side, IxveNix.Win.DataAccess is now the class that exposes Execute, so the doubled DataAccess.DataAccess path is wrong. The two PTable helpers now go by GetSampleNrjch and GetFamilyNrjch. The unqualified DataAccess.GetDataSet call in this file can probably stay as it is, because it already reaches that class through the existing usings. I should still confirm that when I build.

For the casts, I will write 보기.검색결과 at each use rather than add a using directive for the new namespace. The cast appears in several places: the IsExistData check, the searched and selected branches, and the HID reads under radioList5. The other print forms in 인쇄 get the same qualified cast, so all of them read alike. A using directive for 보기 would bring that whole namespace into these files, and it might hide or clash with other names there. The short qualifier avoids that and keeps plain which form is meant. For Execute I simply drop the extra segment and keep the full IxveNix.Win path that the code already spells out.

Nothing about behaviour should move. The SQL text, the 999999 reset, the order of the three updates and the conditions around radioList1 through radioList5 all stay as they are. The same goes for the place where the selection check runs, which is before ShowResForm is called. Each changed call must return the same data as before. GetSampleNrjch has to give the same sample set for radioList1 and radioList2, and GetFamilyNrjch has to give the same family string for an ID. I will check both in their new home before I rely on them.

Other files need the same work. The sibling print forms cast to 검색결과 in their IsExistData, IsExistSelectedData, GetSearchedPIDs, GetSelectedPIDs and GetSearchedHIDs calls, and all of those move to the qualified name. One of them carries a using alias that binds ErrorHandle to DimodeChurch.Forms.공통.ErrorHandle. That alias should go, since it probably no longer matches where ErrorHandle lives or is no longer needed there. Before I call the work done, I will search the project for any other bare 검색결과 casts, doubled DataAccess paths or callers of the old PTable names.

Most of the check is a clean build. After that I will run a few print cases. With search results and no selection, the form must still stop with "선택한 데이터가 존재하지 않습니다." before the result form appears. With no results and radioEmpty unchecked, it must still stop with "출력할 데이터가 존재하지 않습니다." A household print with radioList5 must still collect the HIDs. The RVORD values after the three updates must match the values before this work, and so must the FAM and ADDR columns of the print table. The sample output for radioList1 and radioList2 must also be unchanged.